The HAC output writer and related views are cluttered with casts that do nothing: every tuple writer wraps its BackLink value, TupleSize plus 10, in an explicit unsigned cast, and integer parameters such as the maximum HAC file size and the debug flag are registered with a default of "(int)0". These make the code noisier and suggest conversions that do not actually happen. I want these redundant casts cleaned up so the code reads plainly and analyzer warnings go away. The written files, tuple bytes and parameter types must stay exactly as they are now.

Each tuple writer in this class fills in its struct field by field, sets TupleAttribute to 0, and then sets BackLink to TupleSize plus 10 before serializing with RawSerializing.Serialize and calling WriteBufferToFile. The echo sounder, channel, ping U16, standard position, signature, end-of-file, single-target-parameters and single-target tuples all do this. Each one wraps the sum in either (UInt32) or (uint). The comment in the ping writer says BackLink always equals the full serialized byte count, TupleSize plus 10, with 622 giving 632. So the value is fine. Only the cast is in question.

The cast is probably redundant because TupleSize is most likely already a UInt32. The literal 10 is a constant that converts implicitly to uint, so the sum stays uint and assigns straight to BackLink. I want the compiler to check this for me. If any struct declared TupleSize as a narrower type such as UInt16, the sum would be promoted to int, and assigning it to a uint BackLink would fail to build without the cast. So dropping the cast in every writer will either compile cleanly or point to the exact struct whose field types I need to look at. I should still look at each tuple struct's TupleSize declaration rather than assume they all match. Overflow behaviour does not change either. The default context is unchecked, and the sum is computed in uint either way.

The parameter registrations are a separate case. maxFileSize and debug are initialized with "(int)0". A bare 0 is already an int literal, so overload resolution on Initialize picks the same int overload. The bottomExpansion registration in the echogram view already passes a plain 0, which backs this up. That view's debug registration has the same "(int)0" and should get the same cleanup so the codebase stays consistent. Other files probably carry the same pattern too, and I intend to handle them in the same sweep.

I have to keep the (double)0 casts on the echo-trace parameters such as echoTraceMaxPhaseDev, echoTraceMaxGainComp and echoTraceMinSpacing. There the cast is what selects the double overload. Removing it would quietly register those parameters as integers and change how they are stored and read back, for example in "(double)echoTraceMaxPhaseDev * 100" in the subchannel tuple. The same goes for casts that really narrow or change sign, such as (UInt16)closingMode, (Int32)(latitude * 1000000) and the (UInt32) on applicationName characters in the signature loop. Those do real conversions and stay as they are.

I considered a broader tidy-up, such as pulling TupleSize + 10 into a shared helper, since every writer repeats it. I decided against it. The goal here is a no-behaviour-change cleanup, and adding structure would widen the review for no functional gain. Dropping only the no-op casts keeps each writer line-for-line recognizable.

A test should pin down that the bytes do not change. Serializing each tuple type with known field values should give the same buffers as before. For the ping and single-target tuples in particular, the BackLink in the output should equal TupleSize plus 10, for example 632 for a TupleSize of 622. It is also worth asserting that maxFileSize and debug still register as integer parameters with default 0, and that the echo-trace parameters still register as doubles.